The stored-procedure script class in the data access layer is spread over several source files. Each file declares the class as a full, standalone class with its own copy of the shared command-line buffer field, so the pieces cannot come together as one type. The build-kind argument in the procedure attributes is also inconsistent: different files pass different values, some of which may not exist any more. I want all the pieces to form a single class with one shared buffer, and every procedure tagged with the same general build kind, so the data access project builds again.

Right now OpusSP is declared as `internal class OpusSP` in several files under the OPUS.DataAccess namespace: the users and groups procedures, the customer-number and patient procedures, the social insurance and customer procedures, and the UpdatePatientSe versions. Each declaration also has its own `private string _commandLine`. C# does not allow two non-partial declarations of one type in one namespace, and even as partial pieces, repeating the field would define the same member twice. So the cause is structural. The class was cut into files, but the declarations were never told they are parts of one class.

The fix the code points to is to mark every declaration `internal partial class OpusSP` and keep `_commandLine` in one place only. The doc comments say the field is shared scratch space that string-built procedures reset before appending. So it still has to exist exactly once for the whole class. I will drop it from these files and check that the one remaining declaration is in a part that is always compiled. If no part keeps it, the methods that use it break. One file has a summary that described the field. Once the field is gone that summary sits loose above the next one, and it needs a look so the XML documentation still reads sensibly. I could instead rename the field in each file, but the comments show the methods treat it as one shared buffer, so separate copies would go against that design.

The second problem is the build argument in the `OpusDB` attributes. The users file passes `OpusBuild.MaxValue`. Others pass `OpusBuild.BUILD_NOT_USED`, `OpusBuild.BUILD_64`, `OpusBuild.Undefined`, and in the UpdatePatientSe file `OpusBuild.Opus71`. These look like leftovers from different stages of the enum, and probably not all of them still exist. None of these scripts is specific to a build flavour, so I will pass `OPUS.Main.OpusBuild.General` everywhere. I will write it fully qualified because a bare `OpusBuild` may resolve to something else inside OPUS.DataAccess. That is only a guess, and the full name removes the doubt whether or not a file has `using OPUS.Main`. Other files that use `OpusDB` probably need the same treatment, and I will search for any remaining `OpusBuild.` references outside OPUS.Main.

Everything else in the attributes stays as it is: procedure name, number, start release and build, end release and build. The version windows matter because the summaries state that each script starts where the previous one ends. SelectUserByID1693 starts at Opus62/1628, where SelectUserByID1628 stops. The SelectUserList and SelectUserByUsername 2996 windows line up with SelectUserByID2996. UpdatePatientSe steps through 1527, 1638, 1668, Opus70/1869 and Opus71/1825. Only the build-kind argument changes, and the `SP` constructor calls stay untouched, so the attribute and constructor still agree.

One edge case is InsertPatientIs, which was tagged `BUILD_64`. That looks like a real flavour restriction, not a placeholder. If anything filters on that value, marking it General widens where the script applies. That is worth checking against the code that reads the attribute before I treat it as purely cosmetic. The same question applies, probably more mildly, to `MaxValue`, `BUILD_NOT_USED`, `Undefined` and `Opus71`, in case any consumer compares against them.

A test should reflect over OpusSP's public methods that carry `OpusDB`. It should check that the build kind is General on every one, and that the name, release and build values in each attribute match the `SP` the method returns. For each procedure name, it should also check that consecutive versions chain without gaps. Beyond that, the project simply has to compile with the class split across files.